The sensor wrappers report errors and read-only properties under names that no longer match across the project. Several sensors each use their own failure-reason names for the same thing: a failed sensor initialisation, a property the sensor does not have, and a value that cannot be applied. The minimum report interval property is also spelled inconsistently. This sensor should report the same failure reasons and the same property name as the other sensors. Callers can then handle a failure the same way whichever sensor raised it, and the project builds against the current shared definitions.

Right now this sensor throws `WinRTApiException` with three failure reasons. It uses `SensorMalfunction` when `_sensor` cannot be created, whether the call throws or returns null. It uses the same reason when a property change has to build a new sensor instance and that creation fails. `PropertyDoesntExist` comes from the `default` branch of both the getter and the setter switch. `InvalidPropertyValue` comes from the generic `catch (Exception e)` around the setter. The property list exposes the minimum report interval as `ReadOnlySensorProperty.MinReportInterval`.

The problem is that the sensors have drifted apart. Another sensor in the same provider throws `SensorInitFailed` and `PropertyNotExists` for the same situations. So one logical failure has several spellings, depending on which class raised it. The shared enums are moving to a single naming scheme: `SENSOR_INIT_FAILED`, `PROPERTY_NOT_SUPPORTED`, `PROPERTY_NOT_SUPPORTED_VALUE_TYPE`, and `MinimumReportInterval` for the read-only property. Once that happens, the old member names here stop compiling. Every sensor has to move together.

I map the names one-to-one and keep each throw site's meaning. Both init paths become `SENSOR_INIT_FAILED`. The recreate-on-property-change failure also becomes `SENSOR_INIT_FAILED`, because what fails there is creating a new sensor instance, and the message already says so. The unknown-property branches become `PROPERTY_NOT_SUPPORTED`. The catch-all wrapper becomes `PROPERTY_NOT_SUPPORTED_VALUE_TYPE`. I could instead keep the old names as aliases with the same underlying values. I don't want that: duplicate members make switch statements, logging and any by-name serialisation ambiguous, and the drift would just continue. Messages and the inner exception passed to the wrapper stay exactly as they are, so only the reason code changes.

A few edge cases matter. The `catch (WinRTApiException)` clause still rethrows whatever an inner branch already threw. A `PROPERTY_NOT_SUPPORTED` from the setter's default branch, or a `SENSOR_INIT_FAILED` from a failed recreation, is therefore not re-labelled as a value-type error. The comment in the setter says unknown properties are reported as nonexistent here, while the gyrometer and light sensor report them as invalid values. That comment stays true after the rename, because this sensor's default branch moves to `PROPERTY_NOT_SUPPORTED`. The other sensors' set-side defaults move to `PROPERTY_NOT_SUPPORTED_VALUE_TYPE`. Whether they should all agree is a separate behavioural question that I'm not folding into a rename.

The same rename has to land in every sensor class that uses these members. That includes the sibling sensors in this namespace and the one outside it. Anything that switches on `WinRTFailureReason`, shows it to users or serialises it by name probably needs a look too, because a `ToString()` of the reason now produces different text. The `MinReportInterval` field on `GeneralSensor` is a separate member and is still assigned under that name elsewhere, so I leave it alone. Only the `ReadOnlySensorProperty` member changes.

A test should pin down the reason code at each kind of throw site. An init that throws, or yields a null sensor, should give `SENSOR_INIT_FAILED`. Getting or setting an unsupported property should give `PROPERTY_NOT_SUPPORTED`. A setter value that fails conversion should give `PROPERTY_NOT_SUPPORTED_VALUE_TYPE`, with the original exception as the inner exception. The property list should contain an entry keyed by `MinimumReportInterval` whose value is the interval formatted with the invariant culture.